When a grid bound to an empty list of objects that have an image property shows its auto-filter row, the picture column in that row shows a broken-image placeholder. It should show a proper, non-null picture value instead. Users see the broken glyph as a rendering fault on an otherwise empty grid.

With an empty BindingList<Badge> and ShowAutoFilterRow turned on, the table representation of the grid still has one row, the auto-filter row. For a column of type System.Drawing.Image that row has nothing to filter by, so the picture cell probably comes out as null, and the renderer draws a broken picture. The likely cause is that the code building the filter row copies the filter value, or its absence, straight into the cell without treating image columns specially. I would rather fix it where that cell value is produced than hide it in the painting code, so anything that reads the table sees a real value. Exactly what non-null value fits an image column still needs a look in that code.

The test I am adding builds the grid, populates the columns and hosts it in a form. It then checks two things: the table has exactly one row, which means the filter row exists with no data rows, and the cell at the Picture column's VisibleIndex in row 0 is not null. Other column types in the filter row should keep their current behaviour.